The cell-sorting code in GameController calls the LINQ Count() extension on a list inside nested loops, and it pulls in System.Linq just for that. Use the list's own count instead and drop the unneeded import, keeping sort order and behaviour unchanged.

The sort in GameController orders cells with a bubble-style pass. For TypeOfMoving.Horizontal it compares each CellInfo's curVLineNum, and for Vertical it compares curHLineNum. Both loop bounds call cells.Count(), the LINQ extension method. In a Unity update path that adds needless overhead and clutter. It also looks like a sequence operation when cells is indexed like a list. Since cells supports indexing with cells[j], it is probably a List, which has a Count property. The extension is then redundant.

I'll switch every bound in both cases to the Count property and remove the System.Linq using, since that was its only purpose here. I still need to check that nothing else in the file uses LINQ, or the build breaks. If cells is actually an array, Count won't compile, so I should confirm its type. The loop bounds and comparisons otherwise stay identical. A quick test should confirm cells still come out ordered ascending by the relevant line number for both moving types.